On touch devices, the eagle camera turns whenever a single finger drags across the screen, even when user rotation is switched off. With rotation disabled, a one-finger drag should leave the camera still. It should turn only when rotation is enabled, so scenes that lock the view stay locked on mobile.

In EagleCamera's update branch, the first case rotates around RotCenter along RotDir at a fixed rate. Otherwise, when Input.touchCount is exactly 1, it calls UserRotationMobile with no check of EnableUserRotation. So the EnableUserRotation flag has no effect on touch input, and a single drag always spins the camera. The smallest fix is to add EnableUserRotation to that touch condition. The fixed-rate RotCenter branch and the other input paths stay as they are. UserRotationMobile could check the flag itself, but gating it at the call site keeps it next to the touch-count check. Whether the mouse path honours the flag still needs a look.

The test resets the game loop and builds a main camera with EagleCamera. It turns on touch support and feeds one moving touch with a horizontal delta of 100, then places the camera at (0, 0, -50). After one frame with rotation off, the position must be unchanged. After setting EnableUserRotation and running a second frame, the angle swept from the start should match 100 × 2 × 8 × GameLoop.step, to a precision of one decimal place.